The stencil clip mask is drawn with the wrong transform, so the clipped area does not line up with the intended clip region. Also, partial hit testing through composed presenters should check the topmost (last-drawn) presenter first, so clicks reach what the user actually sees on top.

In the stencil path I clear the stencil buffer, turn off color writes, and draw StencilRect to mark where later drawing may pass the Equal comparison. The rect is drawn with Renderer.Transform1 set to LocalToWorldTransform. The clipping, though, is meant to be relative to the clip-by node, and ClipByLocalToWorld holds that node's transform. Using the widget's own transform puts the mask in the wrong place whenever the two differ. So I use ClipByLocalToWorld for the mask and keep the rest of the stencil setup as it is.

PartialHitTest loops forward over Items and returns on the first presenter that reports a hit. Items are probably rendered in list order, so the last one ends up on top. Checking back-to-front lets a lower presenter take hits that belong to the one above it. I loop backward by index from Items.Count - 1. That also avoids a foreach enumerator. Tests should cover overlapping presenters, expecting the last to win, and a clip-by node with an offset transform.